Several comments in the DPOPower measurement classes use names that do not exist in the code. They call the results types "Main", "Results" or "Basic", and the statuses "Unavailable", "Ok" or "Unexecuted". The real names are ResultsType.DetailedResults and More, and ResultStatus.NotAvailable, Success and None. Readers cannot match these comments to the code, so every comment should use the actual enum member names.

In this file, GetResultsPanel sends ResultsType.DetailedResults and ResultsType.More to the same case. That case creates mMeasResMoreUC once with the More layout and rebuilds it in place afterwards. The comment there says "Main and More" share a panel, but there is no Main type. In Execute, the finally block picks the status from results.Mean: a null result or a NaN mean gives an empty set, and any other mean is treated as a success. The comment calls those outcomes "Unavailable" and "Ok". ClearResults says the status resets to "Unexecuted". The enum members the code actually uses are NotAvailable, Success and None, so I am changing the wording to match them.

I am only changing comments. The control flow stays the same, including the finally block overriding the status after an exception. I am not defending that behaviour here. I am describing it accurately with the real names. The sibling measurement classes have the same kind of drift, for example InvalidData, Suspect and LOCUS, so they get the same treatment. Nothing executable changes, so there is nothing new for a test to pin down. A build check is enough, plus a search for leftover non-enum status names in comments.